Clicking the page spinner's arrows in the selection panel is slow, and it gets slower each time a table is loaded. One click seems to read its page several times over. Each click should read its page exactly once, however many tables were opened before.

The routine in frmSelectionPanel that wires the grid and tab handlers attaches NumericUpDown1_ValueChanged to Nud1.ValueChanged with AddHandler every time it runs. This routine probably runs on each table load, so the handler piles up. After N loads, one ValueChanged fires the handler N times, and each time it reads the page again. That is why an arrow click costs one page read per earlier load. The other handlers in the same routine may have the same problem, but the spinner is the one that hurts.

I could guard the wiring with a flag, or move it to the constructor. The smallest change is to call RemoveHandler for the same delegate just before the AddHandler. RemoveHandler does nothing when the handler isn't attached, so the first run is fine, and after that there is always exactly one subscription. The test should click UpButton twice after paging setup. It should check that this finishes under a time limit and still lands on page 3 (row r21).